The chart code reads grid cells and the file-type filter by bare numbers: cells 0, 1, 2, 3, 4 and 7 in the per-file grids; 1, 2, 4, 5, 7 to 10, 12 and 13 in the comparison grid; filter cases 1 and 2. Nothing ties these numbers to the column layouts. A reader cannot tell what column 12 means, and a reordered column breaks the charts without any warning. Every position should be readable by meaning. Behaviour must stay exactly the same. This should match the same cleanup going on across the rest of the app.

The chart routines pick data out of DataGridView rows by plain integer index. In the per-file chart, the filter switch tests `FileType_Index` against 1 for source only and 2 for header only, and compares cell 7 with "ｿｰｽﾌｧｲﾙ" or "ﾍｯﾀﾞﾌｧｲﾙ". Labels use cell 0. Totals come from cell 1, and the code, comment and blank-line counts come from cells 2, 3 and 4. The comparison chart uses a different layout. There, type is cell 12 and the diff marker is cell 13. Totals are the pair 1 and 2, and code counts are the pair 4 and 5. `CmpSameFile` compares 7 with 8 and 9 with 10 as times and sizes. The meaning of each number lives only in scattered comments, such as the note that the comparison grid keeps type in 12 rather than 7.

The problem is fragility and readability, not wrong output. If a column moves, the chart quietly plots the wrong series or compares the wrong strings. Other files are already moving to named positions: `FileClm_t.Path` and `FileClm_t.Type` in the analysis loop, `ProgressType_t` in the scan, analysis and startup code, `PageOrientation_t` in the page-orientation handlers and `AnaClm_t` in the settings code. So this file should use the same names. I plan to use `FileClm_t` for the per-file grid and `FileCmpClm_t` for the comparison grid. I also want a `ChartFileType_t` with `SrcOnly` and `HeaderOnly` for the filter combo index.

I could look cells up by column name string instead, since the grids are bound to a table. But a mistyped name only fails at run time. It also depends on how the columns happen to be named, and the rest of the project has chosen enum-cast integer indexing. Enums keep the existing `Cells[int]` access and are checked by the compiler. Casting an enum member to int is still a constant expression, so the switch cases stay valid. I keep two separate column enums because the two grids really do have different layouts, and one enum would bring back the confusion between 7 and 12.

The key constraint is that every enum member must equal the number it replaces. That means Name 0, TotalStep 1, FileCodeStep 2, FileCmtStep 3, FileNopStep 4, Type 7 and Path 8 for per-file. For comparison it means Name 0, TotalStep1 1, TotalStep2 2, FileCodeStep1 4, FileCodeStep2 5, Time1 7, Time2 8, Size1 9, Size2 10, Type 12 and Diff 13. SrcOnly must be 1 and HeaderOnly 2, so that -1 and 0 still fall through to show every row. I am deliberately leaving the semantics alone. Calling `ToString` on a null cell still throws. TotalStep is still cast directly to int while the step counts go through `Convert.ToInt32`. The "(No.n)" label still uses the pre-filter row index. I only reword the comments so they name columns instead of numbers.

Beyond this file, the same sweep covers the analysis routine's `dr[8]` and `dr[7]`, the editor-open handlers reading `Cells[8]`, the 0, 1 and 2 values of `ProgressType`, the page-orientation index 1, and the AnaTable settings cells 1 to 5. The rest of the project probably still has uses I need to look for. That includes other grids built on the same layouts and any code that fills the columns, because the enum order must stay in step with how the tables are built.

A test should pin the enum values to the literal indices above, so that a reorder fails loudly. It should also build small per-file and comparison grids with known values and check that the chart series, point labels, source and header filtering, the diff filter and `CmpSameFile` give the same results as before.